The rights enum used by journal-entry input has collected several names for the same three states. Editable is spelled Modif, Modification, ReadWrite, Save or Visible depending on the file. No right is Aucun, NoRight or Mouse, and hidden is Invisibilite or Masked. Readers cannot tell whether two spellings mean the same right, and comparisons between results from different rules are easy to get wrong. Each state should have one name, used everywhere, including the label and movement-number rights in entry saving. The logic deciding who may edit what must not change.

In this file the label right is decided in DonnerDroitsMouvementLibelle. When the entry settings enable both LibelleMouvement and SaisieLibelleMouvement, it returns Modif. Otherwise it starts at Aucun and rises back to Modif as soon as one line of an entry being modified already carries a label. The method built on TypeAutreDonneeCpt starts its result at Aucun, works through the movements, and stops at the first one that yields Modif. The save path later compares the label right and the DonnerDroitsAffichageNumero result against Modif before it overwrites the label and the number with the automatic values. None of this logic is wrong. The trouble is the vocabulary.

The neighbouring files express the same three states with other names. The VAT and extra-accounting checks use Modification and Invisibilite. The form properties use Mouse, Masked and Visible, the parameter settings use ReadWrite against None, and the payment-method rule uses NoRight and Save. Results from these rules are merged and compared across files, so every spelling has to be read as a synonym. I want one editable name, one no-right name and one hidden name. I take Update, None and Hidden because None already exists and the other two read plainly. The alternative, keeping the French spellings and mapping the English ones onto them, would keep two vocabularies alive in one enum.

The substitution is mechanical, but I have to be sure each old name really meant the state I map it to. Modif and Modification clearly mean editable, and Aucun means nothing. Visible in the counterpart-amount captions and Mouse in the comment-field properties are less obvious, so I need to check that the old values matched Update and None in how the enum was actually used. If the old names were separate numeric values rather than aliases, any stored or serialized rights would also need a look.

Beyond this file, every file that compares against RightType has to move together, including files not yet touched, or the build breaks. The members that no longer have users can then be dropped from the enum. Several comments here and in the VAT file still speak of Modif, Aucun, Modification and Invisibilite. They should probably be reworded so they match the new names.

Tests should pin down behaviour that must survive unchanged. The label right should be editable when both settings are on. With the settings off, a new entry should get no right, while an entry being modified should get edit rights once any line already has a label. The per-movement rights method should return no right for an entry without lines, and stop at the first line that grants edit. On save, the label and number should be overwritten only when their rights are editable, and kept otherwise.